Using the same gatherable object several times with one character makes each later pickup count the gather more than once. Every use leaves another pickup-event handler attached. Each use should gather exactly once, so that gathered counts and item rewards stay correct across repeated uses.

In the use handler, I subscribe pickupComponent_OnPickupEventFired to the character's MyCharacterPickupComponent.OnPickupEventFired every time, and nothing ever unsubscribes it. The existing comment even admits that handlers stack. After N uses, one fired pickup event calls HandleItemGathered N times on the owner's MyGatherableEntityComponent. The gather is supposed to be counted only when the pickup event fires, so it should happen once per use.

The simplest fix is to make the subscription one-shot. The handler detaches itself from the pickup component at the start of its body, before it calls HandleItemGathered. I could instead unsubscribe before subscribing at use time, but that would drop a pending gather if two uses overlap. A self-removing handler ties one fire to one use. The catch: if the pickup never fires, the handler stays attached until the next fire, and that case still needs a look. I also update the comment. A test should use the object twice, fire the event, and check that HandleItemGathered runs once per fire.